The local report file service always names newly created and copied report files with a hard-coded ".frx" extension. When the service is set up for a different report extension, new files come out with the wrong suffix. They then don't match what the rest of the service expects. Created and copied files should use the configured extension.

There are two places where the service builds a new file name. The create path builds its target from _reportDirectory, the report type id, and reportFile.Name plus a literal ".frx". The copy or duplicate path builds newFileName from reportName plus ".frx". Both results go through EnsureInsideReportDirectory. The id comes from the path relative to _reportDirectory. So a hard-coded suffix puts the wrong extension into both the file on disk and the id it produces. The class already holds a _reportExtension field, so the fix is to use that field in both places. I won't add a new setting or a helper.

I need to check how _reportExtension is stored. The new code adds the dot itself, so the field must be stored without a leading dot or the name ends up with two dots. I should also check that any lookups that enumerate or match files use the same field. A test should configure a non-frx extension, then create and copy a report. It should assert that the file names and returned ids end in that extension.